The user/group integration test assigns a user and an extender to a group only once. It never checks what happens when the same assignment is made a second time. Repeating an assignment should be harmless: it should still return OK and leave the group exactly as one assignment would. That protects against duplicate memberships or errors when clients retry.

Right now the test in UsersAndGroupsTests makes one call to /RoleBased/assignuserstogroup with the new userId and one to /RoleBased/assignextenderstogroup with extender 101. Each call checks for HttpStatusCode.OK, and then the test reads the group back through getgroupbyid. A retry by a client, or a double submit, is never exercised. If the endpoints add the membership again or throw on a duplicate key, nothing here would notice. I want the test to state plainly that assigning twice is idempotent.

The smallest way to do that is to run both assignment posts twice in a short loop, with a comment saying that repeating the assignment changes nothing. Each pass must still return OK. Writing the calls out twice would say the same thing less clearly. The follow-up checks against getgroupbyid then act as the idempotency check. The name is already asserted, and the existing assertions on the group's members and extenders probably follow. With the loop in place, those assertions catch doubled entries, provided they check counts or exact contents and not just presence. That is worth confirming in the lines after the name check. No production code changes here, so if the endpoints are not idempotent, this test will fail and reveal it.